TendonsTests boots the application on its own, duplicating nearly everything TramsTests already does to show FrmPrincipal and answer the start-up dialogs: continuing past FrmInici, accepting a concrete and an active steel in FrmMaterial, and accepting a 30 x 60 section in FrmSeccions. The two copies can drift apart. If one gets fixed or the start-up flow changes, the other silently breaks. The tendons tests should start the application exactly the way the trams tests do, from a single shared start-up routine, so there is one place to maintain.

ObrirTendons currently sets DataDirectory from its own assembly location and recreates the shared collections: ClasseSeccions, ClasseFormigo, ClasseAcerActiu and PuntDinsTram. It clears Trams and the default FrmPrincipal and FrmTendons instances, then shows FrmPrincipal. A 50 ms timer calls ContestarArrencada, which walks Application.OpenForms and answers FrmInici, FrmMaterial and FrmSeccions the way a user would, recording each form name in Vistos. The loop pumps events until three names are seen or ten seconds pass. After that it adds two spans, sets their lengths and opens FrmTendons.

TramsTests has a private Arrencar that does the same boot and documents it in the same terms. The real cause of the duplication is that Arrencar is private and returns nothing, so TendonsTests could not reuse it. I'll make it a Friend function that returns the FrmPrincipal it shows. That reflects what the caller needs, which is the form to keep driving.

Arrencar is not a superset of ObrirTendons today. It does not reset PuntDinsTram and does not clear the FrmTendons default instance, and the tendons test depends on both. Without them, a FrmTendons or point collection from an earlier test could leak into the next one. I'll add both resets to Arrencar. They are harmless for TramsTests, since resetting to fresh objects only makes its state cleaner.

The other option is a shared base class or module that both test classes inherit. That is heavier than needed and changes how xUnit sees the fixtures. Calling New TramsTests().Arrencar() is the lightest reuse. It does mean the created TramsTests instance holds its own Frm and state and is never disposed. Its Dispose clears DataDirectory, and that clearing probably should not run mid-test, so not disposing it is acceptable here. TendonsTests still needs its own Dispose to clean up, and I should check that it still clears DataDirectory now that the setting happens inside TramsTests. The Sortir parameter defaults to False, which is the "continue" path the tendons tests want. Arrencar sets DataDirectory from TramsTests' assembly, which is the same test assembly, so the path is unchanged. Once ContestarArrencada and Vistos move out, TendonsTests loses its list and handler, but it keeps Errors, Frm and Tendons.

The tendons tests should pass as before: after the boot, two Button3 clicks create two spans, setting lengths and pressing Button1 opens FrmTendons, and Tendons is non-null. The trams tests must also still pass with the extra resets, including the "leave at start" path through Sortir. Running the two classes in sequence would confirm that the FrmTendons reset prevents state leaking between them.